The scripted tower-crane scene is too bare for the new construction-stage tests. The crane has no solid mast for a carried block to bump into. The hook's starting orientation is also not pinned down, so checks on its tilt and on where the block hangs cannot be trusted. Make the scene match the real crane closely enough for those tests to pass.

Today the scene builds the tower, platform, trolley and rope, then makes the hook a child of the rope. The rope is turned 90 degrees about x and stretched to a z scale of 10. The hook only gets a local position of Vector3.forward. Its local rotation is whatever Obj leaves it with, and that probably depends on the rope's turn. The new tests read hook.transform.localEulerAngles.z after tilting with VerticalTT, and they compare the block's position with the hook's. So I want the hook to start at Quaternion.identity relative to the rope. Then any tilt comes only from the controls.

The scene also has nothing standing between the tower base and the platform. I am adding a "mast" under the tower at (0, 15, 0), with a BoxCollider and the "Wall" tag. The tag is probably what the game code checks when a carried block touches a wall, so a real collider there lets collision behaviour show up in tests. I still need to check that the mast does not block the Bring helper's paths to the targets. The tests should pin down the hook's starting tilt of zero and that the block follows the hook.